The hall tests cover a paid top-up only as an afterthought inside the test for an unpaid answer. That case buys item 2 and checks only its diamonds (70 + 10), right after the click, so a pack's gold reward is never checked. I want the hall tests to prove that a paid top-up credits both of its currencies. The check should use a pack that grants gold as well as diamonds, bought when every role is already owned, and it should wait for the reward to land. The unpaid-answer test should then check only that nothing is given.

Today `ATopUpAnsweredUnpaidGivesNothingAndOnePaidGivesItsDiamonds` opens PayUI from the hall and checks three things after an unpaid answer: diamonds, gold and the role count are unchanged. It then asks `BillingSDK` to answer the next order as paid, clicks Item2 and asserts `diamonds + 80` straight away. Gold is never checked after the paid order. The single test also carries two unrelated claims, so when it fails the name does not say which half broke.

I'd rather put the paid path at the end of the locked-role test. By then role 2 has been unlocked for diamonds, so every role is owned, and a top-up from the hall's RMB add button is a plain purchase. It cannot be mixed up with the pay screen that opens for a diamond shortfall. Item 4's comment gives 50 + 5 diamonds and 5000 + 500 gold, so a single purchase checks both currencies.

I take fresh `Saved.Count(1)` and `Saved.Count(2)` readings at that point, since the earlier steps have already spent diamonds. I wait with `GameHost.RunUntil` until gold reaches `gold + 5500`, with the same bound of 10 that the line uses, in case the credit arrives over later frames rather than on the click itself. Then I assert `diamonds + 55` and close PayUI before the test switches back and leaves the hall.

The old test keeps its unpaid assertions and just closes PayUI, so I'll rename both tests to match what they now cover. The locked-role test's name grows to include the top-up.

I should still check whether item 4's numbers in the data really match the comment, and whether other tests rely on the save's diamond and gold totals after this test runs. The test should pin down that one paid order credits exactly 55 diamonds and 5500 gold, no more and no less.